When the subject name contains characters that Windows does not allow in file names, such as a colon, slash, question mark or quote, saving the experiment log fails. The log must save under a usable name whatever the experimenter types, because otherwise a finished session's data is lost.

Right now the log file name is built as "GazeKeyboardsExperiment " plus the subject name, a space, DateTimeHelper.CurrentDateTimePathString and ".csv". The only cleaning done to the subject name replaces dots, apostrophes and backslashes with dashes. That stops the name from changing the extension or the directory. But a name with a colon, a forward slash, an asterisk or a quote still gets passed to File.WriteAllLines, and that call will probably throw. I split the name on Path.GetInvalidFileNameChars() and join the pieces with "-". This turns each invalid character into a dash without me keeping my own list. I keep the existing dot and apostrophe replacements, since dots are valid in file names and the replacements still guard the extension. Backslash is already in the invalid set, so its replacement is now redundant, but it does no harm.

The GazeData file name built from experimentSettings.SubjectName needs the same cleaning, so I apply the same split-and-join there. A test should use a name like "a:b/c?.d" and check that the file is written with each of those characters turned into a dash.